The retag page's filter of existing retags still uses the old standalone transmit-state enum, ETransmitState. The shared enums now live in the grouped Enumerator type, which the new managers and deal pages already use. The page should use that same enum so the project builds consistently.

While the retag page loads, it fetches every retag through IRetagManager.GetAll. It keeps only the retags whose TransmitState is not None, and checkingBoucleToAdd then refuses any tag already found in that list. The filter compares against ETransmitState.None. Elsewhere the code now uses Enumerator.TransmitState (for example, ProductionUnitManager stores units as Enumerator.TransmitState.UpToDate) and Enumerator.DealType and DealState. So the retag entity's TransmitState property is probably typed as Enumerator.TransmitState now, and the old name either no longer resolves or no longer matches.

The fix is to compare against Enumerator.TransmitState.None. Casting the old enum would keep two definitions in play, so I'd rather not. The filter's meaning does not change: None retags are still dropped.

I still need to search the project for other ETransmitState references and check that the using directive for SyneRex.CoreShared.Common.Enum is present in this file. A test should check that retags with state None are left out of the existing list and that all other retags are kept.